In the source blanking self-test, the two power-vs-time readings are stored in variables whose names say the opposite of what they hold. The value named as the maximum is actually the blanked-level reading. The value named as the minimum is actually the peak found after the marker moves to maximum. Anyone maintaining the blanking calculation or the "Max Waveform Ampl" check is misled. The names should describe what each reading really is, with no change in behaviour.

The measurement first reads marker 1's Y value with "CALC:PVT:MARK1:Y?" and stores it in AmpMax. That reading is the blanked amplitude. It then sends "CALC:PVT:MARK1:MAX", reads Y again and stores the result in AmpMin, even though that reading is the peak. blankingAmp is computed as AmpMin - AmpMax, which reads like min minus max but really means peak minus blanked. Later, the "Max Waveform Ampl" result assigns AmpMin to meas and checks it against wave_level_max and wave_level_min. So the variable called "min" drives a max-amplitude test. The arithmetic is right, and the names are the only problem.

I am going with AmpBlanked and AmpPeak. Simply swapping the two old names would still describe the data badly, because neither reading is really a minimum. The initial values of 100 and -100 stay where they are; they are overwritten before use. Every use within the method needs renaming: the two reads, the blankingAmp subtraction, and the meas assignment. Renaming only some of them would leave the method failing to compile. This is a rename and nothing more, so a test should confirm that blankingAmp is still the second reading minus the first, and that meas for "Max Waveform Ampl" still equals the second (peak) reading.